The button-image class used by the menu forms still carries the old DigPilot product name, while the product now ships as ZalriVia. The software menu needs to use the renamed image class. So do the tools, options and site menus. Otherwise the project no longer builds against the image class, and the old branding stays in the code. Each menu must look and behave as it does now: the same icons, labels, button order and layout. Only the product name in the image references should change.

Today the software menu constructor builds its big menu buttons through Buttons.GetBigMenuButton. Each call gets an image from a static method on DigPilotPictures: Software, Chip, MachineControlLogo, Error, Debug, Message, Companies, Report (used twice, for buttonReport and buttonReport2) and CorrectionLog. Labels come either from WordsDP or from StringDecoder.GetString with numeric keys. Each button after the first is placed with LocationAndSizeMethods, relative to a button created earlier.

The need is a product rename. The picture class is now called ZalriViaPictures, so every call site that still names DigPilotPictures has to switch over. In this form, only the class prefix changes. The methods called here (Software, Chip, Error, Report and the rest) have no product name in them, so their names stay the same. Elsewhere some methods do carry the product name and change with it. The tools menu's DigPilotOfficeLogo becomes ZalriViaOfficeLogo, and DigPilotDemonstrationLogo becomes ZalriViaDemonstrationLogo. I need to watch for those and not assume every call is a simple prefix swap.

One option is to keep a thin DigPilotPictures that forwards to the new class, or a using alias in each file. That would avoid touching every call. But it leaves two names for the same images and keeps the old brand in the code indefinitely. The calls are mechanical and easy to check, so I would rather update the references directly and keep one name. I am not widening the rename to text. WordsDP.DigPilotDemonstration stays as it is in the tools menu. WordsDP.Software, WordsDP.Hardware_Firmware and WordsDP.CorrectionLog are also untouched. The StringDecoder keys keep their exact numbers, and I leave the encoded entries as they are. The rename concerns the image class only.

The main edge case is layout order. The comment above these calls says a button must be created after its anchor, or the positioning call gets an unassigned field. I will keep every statement in place and edit only the image argument. That way Software stays first, Hardware stays below it, Machine stays to Hardware's right, and so on through Debug, Message, Country, Report, Log and Report2. The Click handlers stay on the same lines too. The tools and options menus have the same kind of comment, so the same care applies there. The options menu's CompanyID check around the sensors button is behaviour I leave as it is.

Other call sites have to change together: the tools menu, the options menu, the site form and, probably, more forms I still need to search for. Any file that still names DigPilotPictures will fail to build once the class is renamed. A project-wide search for the old class name, and for DigPilot inside image method names, is the way to be sure none are left. Whether the new class defines every method these forms call with the same signature still needs a look.

For verification, the key check is that the project compiles with no remaining reference to the old picture class. Beyond that, a test should confirm that each software menu button still gets the image the same-named method returns, and that buttonReport and buttonReport2 both show the report image. It should also confirm the button positions are unchanged, since anchors and creation order are untouched. A similar check for the tools menu should confirm the office and demonstration buttons resolve to the renamed logo methods.